The diagnostics results view spells out the full System.Collections.Generic namespace every time it names the list of findings. This makes those lines noisy and out of step with ordinary C# style. It should read cleanly with the short type name and behave exactly as before.

The class keeps the last rendered findings in the `current` field, typed as a list of `AnalysisDiagnostic`. Both the field's declaration and its initializer write the list type with the fully qualified `System.Collections.Generic` name. `Render` falls back to a new, fully qualified empty list when `AnalysisResultsBroker.Results` is null. Nothing is wrong at runtime. The long form is just clutter in a file that otherwise uses short names such as `ListView` and `Label`. I want the short `List<AnalysisDiagnostic>` in all three places.

The short name only resolves if the file imports `System.Collections.Generic`, so I need to check the using block and add the directive if it is missing. I also have to watch for another type named `List` coming in through a different using, which would make the name ambiguous. The change is purely textual: the field type, the null fallback in `Render`, and the reads of `currentText` and `LastSettings` stay as they are. No new test is needed. A successful build, plus existing behaviour when the broker returns null results, is enough confirmation.